When someone schedules a route in the route editor for a future day, it never gets activated. When that day arrives, the activation task ignores the route and it stays inactive, even though the editor reported the schedule as successful. Only routes inserted straight into the table with the deleted flag off are picked up today. Routes scheduled through the editor should activate on their day just as those do. Routes that were really deleted must still be left alone. The task's test should also cover the real editor flow, so this cannot quietly break again.

`CarregarSetorRotaPorDataAgendada` is the query the activation task uses. It joins rotas to setores and macro setores and keeps rows where `Ativo == "F"`, `Apagado == "F"`, `DataAtivacao` is set and `DataAtivacao < amanha`. Its own summary says that a route coming from a live temporary route is returned through the temporary one, because activation copies the `RotasTemp` data into the definitive route. The current test inserts a `setores_rotas` row by hand with `apagado = 'F'`, so it passes. It never exercises what the editor actually writes.

The editor behaves differently. When a route is scheduled through the command bus, the definitive `SetorRota` is probably kept with `Apagado` set until activation, so it does not show up as a live route early. The live `SetorRotaTemp` points at it through `CodigoNovaRota`. The filter `Apagado == "F"` throws exactly these rows away, so nothing the editor schedules ever reaches the task.

One option is to change the editor so it stores scheduled routes as not deleted. I'd rather not, because that flag is probably what keeps a half-finished route out of everything else that reads `setores_rotas`. Instead I will widen the query only: accept a row if it is not deleted, or if some temporary with `Apagado == "F"` has `CodigoNovaRota` equal to its code. Loading `SetorRotaTemp` alongside the other sets and using an `Any` keeps it in the same query shape. The rest of the method already handles returning the temporary for such routes, so that part should need no change, though I'll check the later mapping by `codigos`.

For edge cases, a route that is deleted and has no live temporary, or only a deleted one, must stay excluded. Otherwise genuinely removed routes would come back to life. The inactivity and date conditions are unchanged, so a route whose date has passed is still picked up, and one scheduled for tomorrow is not. I'll update the doc comment to describe both kinds of row.

The test needs to run the real flow. It should first clean `rotas_pontos_tmp`, `rotas_trechos_tmp`, `rotas_temp` and every `setores_rotas` row of sector 600001; the definitive code is assigned by the editor, so cleanup has to go by sector. Then it inserts a temporary route and sends `SalvarEtapa1Comando` with two points. It sends `AvancarEtapaComando` twice, then `AtivarSetorRotaComando` dated tomorrow, and asserts that each command succeeds. It also asserts the route is still inactive, which proves the schedule did not activate it at once. Since the task cannot run tomorrow, the test moves `data_ativacao` to `current_date`, runs `AtivacaoRotaTask`, and expects `ativo = 'T'` for the sector. The test now resolves `IBarramentoComando` from the shared container and touches shared tables. So I'll put the class in the `BarramentoDados` collection, which keeps it from running in parallel with other tests that probably share that bus and data.